The multiplayer ally test waits for text on the other game's screen with a local helper. Each poll re-sends "show" and then sleeps the thread, so the local host stops advancing frames while it waits. The wait should keep the host running, ask the other process once, and go through the same shared waiting path as other cross-process checks.

Today `Sees` wraps `Until`, which steps `Game.Run(Example.Session.Frame)` until a condition holds or its seconds budget runs out. Inside the condition, though, it sends "show" to the other process, sleeps 100 ms and scans `other.Output` for the text. So every simulated frame costs a blocking sleep and another "show" command. The host side is starved while the client replies, and the client gets a stream of repeated commands. Because `Until` counts frame time, not wall time, the sleeps also stretch the real wait well beyond what the budget suggests. `other.Output.Contains` also looks at everything printed so far, so older text could satisfy a later check.

I'll drop `Sees` and call `client.Expect("show", text, ...)` instead, passing a callback that runs one `Game.Run(Example.Session.Frame)` so the host keeps simulating while the client answers. This keeps the wait logic on the process object rather than in one test class. Whether `Expect` only matches output produced after its own command, and how it times out, still needs a look. Both checks, "enemy Masked" and "Released Masked", should go through it, so the test pins down that the client sees the spawned enemy before the capture and the release message afterward.